Compiler and IDE analysis flag many redundant casts across the project, such as casting a value to the type it already has. This noise hides real warnings. Clean them up without changing behaviour, including in the AI sync debug logging of AIFunction_Data.

In the sync method, inside lock(this), the first Debug.Log builds a string that ends with ",行为:" followed by actionindex and then (AIActionType)actionindex. If actionindex is already declared as AIActionType, which I still need to confirm at its declaration, that cast is a no-op and gets flagged like the ones elsewhere: the (ISFSArray)obj in InitBlakcList, (int)damage in PropBombControl, (int)id in MechaUpGradeMeterials. Dropping it leaves the concatenation exactly as it is, because an enum already formats as its name.

The one risk is that actionindex is really an int. Then removing the cast would turn the enum name in the log into a second number. That changes only diagnostic text, not game logic, but I still want the type checked before I commit. I am leaving the second log line's (UpdateBehaviorState)infomodel.state alone, since that may be a real conversion. There is nothing to unit-test here. A build with no new warnings and the same log output is enough.